The help dialog in Ghost has three faults. When you select a topic in another XPS help file, the document that was open before is never released, so the files stay held open while the dialog is up and after it closes. The tree's Helptree property sends its change notice under the wrong name, and loading the tree in the constructor sends no notice at all. After you pick a node with no file and then return to the same document, the viewer stays blank. Every help file should be let go once it is no longer shown or the dialog closes. The tree should bind correctly, and re-selecting a document should show it again.

Today trvHelp_SelectedItemChanged_1 builds a new XpsDocument whenever the selected node's file differs from currentfile. It hands the fixed document sequence to dvHelpDocument, and the local doc is then dropped without ever being closed. Each XpsDocument keeps its package open, so switching between help files piles up open handles, and closing the dialog closes none of them. I will keep the open document in a field, currentdoc. When a different file is loaded, I close the previous document only after the viewer has the new sequence, so the viewer never points at a closed package. I also hook the window's Closed event to close whatever is still open. Disposing inside the selection handler alone is not enough, because the last document shown would still leak.

The branch for a node without a file sets the viewer's Document to null but leaves currentfile as it was. If the user then picks a node in that same file, the reopen check treats the document as already loaded and only calls GoToPage on an empty viewer. I now clear currentfile in that branch so the document is reloaded. currentdoc stays open until the next load or until the window closes, which is harmless.

The Helptree setter raises "Help", which matches no property. The constructor also fills this.helptree by ref through Deserialize and never raises anything. Since DataContext is set after that, the first binding probably picks up the value anyway. Still, I correct the name and raise "Helptree" after loading so the notice is right. A test should switch between two files and check that the first file is released. It should close the dialog and check that the file is released, and go from a node with no file back to a node in the same file and confirm the pages appear.